The event-args type raised when diagram objects are inserted or removed is still referenced as `mXE.dXc<T>` throughout the codebase. It should be referenced everywhere through its descriptive name in the Events namespace, so that handlers read clearly and all subscribers agree on one signature.

The change is a rename: the type carrying an index and a value for collection insert and remove events now lives in the Events namespace as `IndexedValueEventArgs<T>`, and every handler signature has to follow. In this file, `Ht9Q` and `Rt9G` take `mXE.dXc<YJv.oJ2>` and only read `e.Value` to special-case `DynamicPanel` before removing or after adding. Their bodies stay the same. Only the parameter type changes, spelled with `global::` so that the name cannot collide with a local `Events` namespace.

Delegate matching needs compatible parameter types, so any subscription site that builds `EventHandler<...>` around these methods must switch in the same step, or the build breaks. The same goes for the `WeakEvent` fields and the subscribe methods on the container side. Usings of `mXE` in other files become stale and need replacing. There is no behaviour to test beyond compiling: the existing insert and remove handling of panels and repeaters should pass unchanged.